When the machine has no network, registrarLog throws as soon as it fails to post the usage log to the validation server. The checks that should run afterwards then never happen. Being offline should not block those steps. The call should finish and leave the same local results it leaves when online.

Right now registrarLog builds the parameter collection and calls WebClient.UploadValues to the validation page with no guard. The blocks before and after it are each wrapped in an empty catch, but this one is not. So a WebException from a dead connection or an unreachable proxy escapes the method, and everything after it is skipped. That includes the block that reads galtevanupdate.ini. I'll wrap the whole using block in a try with an empty catch, matching the neighbouring blocks, so that resultado stays "" when the post fails. I could catch only WebException, but the rest of the method already swallows everything, and a plain catch keeps it consistent. I still need to check that the code reading resultado copes with an empty string.

For the test, I use Ambiente.Novo to get a clean environment and create c:/torteza. I point WebRequest.DefaultWebProxy at a closed local port so the upload is sure to fail, then call registrarLog(10, "1.0"). The assertion is that c:/torteza/fotonx480.fix exists afterwards, which shows that a later step still ran. The system proxy is restored in a finally block so other tests are not affected.